The scraping code that reads total contact counts from result pages converts regex group values to strings even though they already are strings. The call adds noise in every paging block and makes readers wonder whether some conversion is happening. The redundant conversions should be gone across the scrapers, so that the count-parsing code reads plainly. Parsing results, page counts and fallbacks must stay exactly as they are today.

In each paging block the code matches a total-count regex against the page source, reads Groups[1].Value, calls ToString() on it, and passes the result to int.TryParse into totalContact. Group.Value is already a string, so ToString() returns the same string and does nothing. The same pattern appears at both the reTotal and reTotal2 fallbacks. In the other scraper it also appears before Trim() and before the apostrophe stripping. I'm dropping the ToString() calls and leaving everything else untouched. I'm not changing TryParse, because a failed parse leaving the total at 0 is the behaviour the page-count logic depends on. The rounding expressions such as (totalContact + 14) / 15 and (totalContact + 24) / 25 also stay as they are. Their page sizes still disagree across sites, which is deliberate.

Behaviour is unchanged in every case. A successful match always yields a non-null Value, and an unmatched group yields an empty string, which TryParse already rejects. I'll sweep the other scraper files for the same Groups[n].Value.ToString() idiom so the cleanup is consistent, and check that nothing there relied on it. The existing paging tests should still pass. A small test worth keeping asserts that, for example, 30 records at 15 per page gives 2 pages, 31 gives 3, and unparseable text leaves the total at 0.